The item-vision replay check in the main window reads its fixture tuples through Item1..Item4. A reader can't tell which slot holds the file, the cursor coordinates or the expected id without scrolling back to the array. The loop should name those parts. This matches the wider readability cleanup of magic values and cryptic names elsewhere, and behaviour must not change.

The replay table is an implicitly typed array of anonymous tuples: fixture file, cursor X, cursor Y, expected item id. The comment above it explains that order, but the loop still uses the positional names. It builds the fixture path from Item1, passes Item2/Item3 as the cursor point to reader.Read, and records Item1 and Item4 in each row. The comment is the only thing linking those positions to meaning, so the code is easy to misread or break if an entry is reordered. I could deconstruct the tuple in the foreach, but then the loop body has to repeat the order. Giving the array an explicit element type, (string File, int X, int Y, string ExpectedId)[], keeps the element names in one place right beside the entries.

The tuple literals are untouched. They already fit that type, since the coordinates are int literals and the file and id are strings. The anonymous row object keeps its File, Expected, Milliseconds and Result properties, so anything that consumes the rows should see the same shape. Nothing needs a new test. The existing replay run should produce the same results, but it compiling with the named fields is not enough to confirm the mapping is right, since X and Y are both int and a swap would still compile.